The object-detection import options are built from `ImageAnnotationFormat` values, but two of those values have misleading names. The label-less choice is called `BrirotraData`, which is unclear, and the format that takes a class-map file is called `YAML`, though it is the Yolo format. The values should be named for what they represent, so the code that decides which sub-options and which class-map path to offer is easier to follow.

`ObjectDetectionSubCategoriesCollection` lists every `ImageAnnotationFormat` except `BrirotraData`. It then puts that value first under the display label "No Labels". In `GetSubOptions`, only `ImageAnnotationFormat.YAML` gets a file picker for the optional class map, and every other format gets none. `SelectDataImportDataTypeStep` has the same check and returns null unless the selected format is `YAML`. The enum member names do not match their meaning. "No Labels" is only a display string glued onto an unclear name, and the format tied to the class map is really Yolo.

I'm renaming the members in the enum to `NoLabels` and `Yolo`. I'm keeping the hand-written "No Labels" label rather than letting `ToString()` supply "NoLabels", so the user-facing text stays the same. Everything else still shows its enum name, so the Yolo option will now read "Yolo" where it used to read "YAML". That is probably wanted, but it should be noted. I'll update the comments here. The comment in `SelectDataImportDataTypeStep` still says YAML and should probably change too. Every other reference to the old names needs a search, including any serialized or persisted values keyed by enum name. A test should pin down that "No Labels" appears exactly once and first, and that only Yolo yields the file-picker sub-option.